Exporting a league area as text fails once it reaches the stadium (gelaende) data for a country. The stadium query for a country and league refers to VEREIN columns without having VEREIN available. The area export should write the league's stadiums like its other tables.

When iLandId is positive, the current query joins only TEAM and gelaende. Its WHERE clause, however, tests VEREIN.PROFITEAM=TEAM.TEAM_ID. The comment above the query already says that VEREIN is not joined, so the database cannot resolve that column and the select fails. The filter itself is correct: it keeps the professional team of each club, so each club's ground appears once per league. I am therefore keeping the condition and adding VEREIN to the join on TEAM.VEREIN = VEREIN.VEREIN_ID. The first join goes in parentheses, which is the nesting Access-style SQL wants for more than one join. I leave the iLandId-zero branch alone.

A test should export the Bundesliga area for Deutschland and check two things. The export should produce the expected number of text files, and gelaende.txt should contain a real stadium row for a German club instead of failing or coming out empty.